Looking up a document's payments by its number alone returns F_DOCREGL lines from every document that shares that DO_Piece, even when the document is of another type. A quote and an invoice with the same number get mixed payment lines. Callers should get only the payment lines of the document of the type they ask for.

Right now GetListReglementsFromDocument takes only numeroDocument. It queries F_DOCREGL with "DO_Piece = @PIECE", and a null number is sent as an empty string. Piece numbers are not unique across document types, so lines from other types come back along with the wanted ones. The existing comment already admits this. The fix is to also filter on DO_Type. That means the method takes a TypeDocument and binds it as a short parameter. A parameter keeps the query consistent with how @PIECE is already bound, and the database does the narrowing instead of every caller filtering the list afterward. Domain is not part of the filter, so that concern stays open.

The signature changes, so every caller has to pass the type. The same helper exists in the other version projects (V2, V3, V6, V7, V8, V10, I7_70, I8_01) and each needs the same change. Their comments that describe the old behaviour must be updated too. I should probably also check that the short value of TypeDocument matches the DO_Type codes. A test should give two documents of different types the same piece number, then assert that each call returns only its own lines. It should also assert that a null number still runs as an empty string.